The actor animation and action code no longer fits the rest of the combat code. It still refers to the wing attachment through the old wing component and to the "fires after time-up" trigger mode through the nested enum on the old Action class. Other files call the same mode Normal or Passivity, and the shared skill records now type the trigger mode as ActionTriggerMode. The code needs to build again and to use one name for that mode everywhere, so that skills keep retargeting and chaining as before. Idle, move and freeze should still drive the wing node. A plain move should also be callable without passing an action flag.

Today PlayIdle, PlayMove and the freeze path each fetch a WingComponent from the entity and, when it has a wing_node, forward PlayIdle, PlayMove(scale) or FreezeAnimation to it. The wing node now belongs to the component that carries the mount. I swap the lookup in all three places for MountComponent and keep the same wing_node guard and calls, so the behaviour stays the same when that component is present.

The bigger problem is the trigger mode. This file compares action.triger_mode against Action.TrigerMode.TrigerAfterTimeUp. The Action record in the shared skill data types triger_mode as ActionTriggerMode, so that nested enum no longer fits. Other files call the same idea ActionTriggerMode.Normal or ATriggerMode.Passivity, and the stage grouping in GenActionHelperStage uses it to decide which actions join the current stage. I am settling every file on ActionTriggerMode.Auto rather than adding an alias per file. With aliases, the spellings could drift apart again and one file could quietly test a different value.

There are two uses here. The first is the retarget/turn rule: turn on action_index 0, on any action that is not Auto, or on an Auto action with can_turn. I keep the expression's shape and only change the constant, so the logic stays as it is. The second is the next-action chain: an Auto next action follows on its own and finishes combatAction, while anything else caches the helper and idles. Both must mean exactly what TrigerAfterTimeUp meant. I still need to check that no serialized skill data maps the old name to a different value.

PlayMove gets a default actionflag of 1, probably because some callers want an ordinary move without picking a flag. A test should pin down a few things. A skill with actions Auto, Click, Auto should turn on the first action, on the Click action, and on an Auto action only when can_turn is set. An Auto next action should chain without going idle. PlayMove() should behave like PlayMove(1). A mount with a wing node should still idle, move and freeze along with the body.